The worklist controller uses dictation state and file-existence check names that are not consistent with the rest of the worklist code, which uses `enDictationState.UNKNOWN` and `FileExistsCheckMethod.FileExists`. The controller should use those same names so the project builds. Moving and copying dictations with "no target state" and enabling Paste from the clipboard must keep working as before.

In this controller, the move and copy paths pass `enDictationState.StateUndefined` as the target state, together with `REFRESH_WHEN_ALL_COPIED`. The paste-enable check calls `CommonFastFileExists` with `FileExistsCheckMethod.Default`. Other places in the worklist spell the same ideas in different ways: `Undefined`, `enDictationState_Invalid`, `DirectoryInfoExists`, `FileOnly`, `EXTENDED_WAIT_RETRY`. Those places are moving to `enDictationState.UNKNOWN` and `FileExistsCheckMethod.FileExists`. The enums probably define only those canonical members, so the names used here no longer compile.

I'm keeping the fix as a direct rename: `UNKNOWN` for the "no specific state" argument and `FileExists` for the check. I'm not adding aliases back to the enums, because that would keep the inconsistent names alive. One thing needs a look: whether `Default` meant a different check than `FileExists`, such as a retry or directory handling. The paste check only needs one existing file with an allowed extension, so a plain file check is enough there. Tests should confirm two things. Paste is enabled when at least one clipboard path exists and passes `IsFileValid`. Copying or moving with `UNKNOWN` still refreshes the view once, after all files are copied.